When the signed-in user changes, two startup handlers run again: one restarts the change listener, the other replays pending ride writes. A failure in either one escapes the async event handler, which can crash the app. At launch, the same failures are only logged. A sign-in or sign-out should never take the app down, and these failures should be logged just like they are at launch.

At launch, the notifier start and the pending-write flush each sit inside a try/catch that logs through Log with "WatchForChanges" or "FlushPendingWrites". The session.Changed lambdas they register run later, though, outside that try. They are async void event handlers. If StopAsync, StartAsync or FlushPendingAsync throws there, nothing catches it, and an unhandled exception from an async void method is likely to crash the process. So a network hiccup during sign-in could kill the app, when the same error at launch is harmless.

I'll put a try/catch inside each lambda body and log with the same tag the launch path uses, so the two paths read the same in the log. Wrapping the subscription itself is no use, because the handler runs after that block has already returned. For the notifier, if StopAsync throws, StartAsync is skipped for that change. That is acceptable, and the next session change tries again. A test should raise session.Changed while the notifier or the repository throws, then check that the app survives and the exception is logged.